In the map editor, repeatedly scaling an item down or up keeps going past any sensible size. The min and max that ScaleBy receives are ignored. Each axis should stop at those limits in magnitude. A flipped (mirrored) item should stay flipped while it is held at the limit.

Right now ScaleBy multiplies transform.localScale by amount and hands the result straight to SetScale. It never uses its min and max parameters, so pressing the scale-down button over and over shrinks an item without bound. I can't clamp the vector directly. A mirrored item carries a negative axis, such as x at -0.33, and a plain Clamp against a positive min would turn that axis positive and lose the flip. So after multiplying, I clamp each axis by its absolute value and put the original sign back with Mathf.Sign. I still route the result through SetScale, so items that cannot scale keep whatever handling SetScale already applies.

Zero is probably unreachable in practice. Mathf.Sign returns 1 for zero, so a zero axis would come back as +min. The test should start from a flipped item and press ScaleDownButton enough times to pass the floor. It should then check that the scale settles at min with the negative x intact, which here means (-0.1, 0.1, 0.1).